The transport code no longer builds against the current DAL and packaging layers. The packageBuilder.AddDocument call still passes flag names that the builder no longer accepts. Unused imports of the DAL Filters and Sorting namespaces also remain. The code should compile again, and a signature document should still be packed compressed but not encrypted.

In this file the signature content goes to packageBuilder.AddDocument with onlyDBCrypt: true, compressWithoutEncryption: true and storeOnlyHashOfOriginalData. I take it the packaging builder's signature now has different options. The call must be moved over to them without changing what goes into the package. "Compress without encryption" maps to zip: true together with crypt: false. The hash-only behaviour maps to storeOriginalDataHashOnly, and I still pass the existing storeOnlyHashOfOriginalData value to it. cryptThumbprint stays as it is. What I need to check is onlyDBCrypt. The new call has no counterpart for it, so I should confirm in the builder that encryption-on-storage is the default now, or simply no longer a separate choice, before I drop it.

The Filters and Sorting usings are unused here, and the neighbouring transport file is dropping the same ones, so I remove them. A test should pack a signature and assert that the entry is zipped, is not encrypted, and keeps only the hash of the original when that flag is set.